The GM (debug) menu handlers in GlobalGMComponent use one- and two-letter local names: `b` for the clicked button in SelectMat, SelectEquip and SelectSkill, and `nc` for the hero card's numeric component in the full-HP handler. These names make the code harder to scan. Rename them to descriptive names so the handlers read clearly, and keep their behaviour exactly the same.

Each of SelectMat, SelectEquip and SelectSkill casts `context.data` to a GButton named `b` and then reads `b.data` as an int id. The m_FullHP click handler takes `WJSSHeroCardComponent.Instance.CardEntity.numCom` into `nc` and copies `nc[NumericType.MaxHP]` into `nc[NumericType.HPBase]`. Nothing here is broken. The short names just hide what the values are, and the same cleanup is going on in nearby files: `temp` becomes `gui`, `p1` becomes `prefabPool`, `r` becomes `index`. So I rename `b` to `button` and `nc` to `numCom`, which matches the field it comes from.

This is a pure rename of locals that are scoped to each method or lambda. I leave the control flow alone, including the add-button rebinding in SelectMat, the single-item grant in SelectEquip and the type-0 branch in SelectSkill. I still need to check that `button` and `numCom` don't shadow or clash with anything in those scopes, especially inside the lambdas that capture the ids. Since there is no behaviour change, there is nothing new to test. Checking that the project compiles is enough, and a quick manual click through the GM panel's material, equipment, skill and full-HP buttons should confirm nothing moved.